The player's list and its internal song paths drift apart once a song has been removed. After a removal, repeat, remove, delete-from-disk and adding songs can act on the wrong file or on an empty slot. Deleting the second entry, for example, can delete a different file from disk. Separately, adding a folder skips files whose extension is upper-case, such as "LOUD.MP3". Every list entry should always act on its own file, whatever has been removed before, and ".MP3" files should be picked up like ".mp3" ones. Tests should lock both in.

The player keeps song paths in musicPath, with musicCount marking how many slots are used, and the list box shows the file names. Removing a song takes it out of the list box. Its slot in musicPath probably becomes blank rather than being closed up. From then on, a list box index no longer matches a musicPath index. The repeat item (tekrarToolStripMenuItem), fbtnDelete and gbtnSelectedDelete then look up the wrong slot. Depending on the case, they queue a blank path, fail to clear what they should, or, worst of all, delete the wrong file from disk. The folder scan has its own, unrelated problem: it compares Path.GetExtension to ".mp3" exactly, and a comment already admits that ".MP3" files are skipped.

For the mapping, I could compact musicPath on every removal, but that would mean finding every place that relies on slot positions. A small helper that walks the used slots, skips blanks and takes the n-th one is cheaper. It matches the rule that the list box holds exactly the non-blank slots, in order. Every handler that turns a selected index into a path can go through it. For the extension, lower-casing before the compare at each of the nested folder levels is enough.

Most of the work is in the tests, and several existing tests get a follow-up step after a removal. In the repeat test, after the first song is removed and repeat is pressed with index 0 selected, the queue should be b a hundred times, with no blank entries. In RemoveTakesSongOffListAndSavedList I add a third song. After removing the first song, repeating and removing again, the queue should be empty and the saved list file should hold only c. In the delete-from-disk test I add e. After removing a, repeating and deleting index 1, e must be gone from disk and b must still be there. A further delete should leave the queue empty. In the selection test I select the first entry, turn on repeat, open d and add e. The entries should end as a, b, c, e. That pins down what the list shows after an open followed by an add in this state, though why d is not among them is probably worth a look in the open handler.

The Answer helper needs to change for these flows. At the moment it stops its timer at the first modal and returns that dialog's text. A delete can probably raise more than one dialog in a row, for example a confirmation followed by a message. So the timer should keep running and answer every modal, and the texts should be appended. A plain message box has no cancel button, so answering "no" must fall back to the accept button in that case, or the timer would throw. The click also goes inside try/finally, so the timer is always disposed and cannot fire into a later test if the click throws.

The folder test gains "LOUD.MP3" two levels down. Its sort has to become ordinal. Under a culture-aware compare, "LOUD.MP3" would not reliably sort ahead of "deep.mp3", and the expected arrays assume upper-case first. The path comparison uses the same ordinal ordering, and backslashes are still normalised because Mono keeps them in the joined sub-folder paths.

The edge cases I care about are a removal at index 0 followed by actions on later indices, and repeated deletes until the list is empty. Deleting from disk must never touch a file other than the one selected. The tests assert this with File.Exists on both the deleted song and its neighbour.